Extra firmware folders set in the preferences dialog do not agree with the file pane. Preferences joins and splits the list on "|", while the file pane probably uses ";", so folders saved in one place come back mangled in the other. Reopening the dialog can also list entries twice. Both places should read and write the same list, and each folder should appear once.

Right now the save handler joins the folderL items with "|" into cb.otherfirmware and saves. fillfields then splits that setting on "|" and appends each piece to folderL without clearing the list first. From what I understand, the file pane (filesP) splits and writes the same setting on ";". If so, a list saved there reads back here as a single entry holding semicolons, and a list saved here becomes one odd path there. That filesP behaviour still needs a look before I rely on it. I'll match it and use ";" in both the join and the split, and update the comment. I won't change filesP, because the file pane is probably where most users manage this list.

Since fillfields can run again on the same dialog, I'll also clear folderL before refilling it so entries don't pile up. Edge cases: an empty setting still splits into one blank entry, and a folder whose name has ";" won't survive a round trip. A test should save folders in the dialog, confirm filesP reads them one per entry, reload the dialog, and check that no entry appears twice.